The "attach" command of the EDD check console opens the handler's file dialog for a Files_v1 row, but it prints only the error list afterwards. It never shows what the chosen file wrote into the row, such as file type, date and content. Whoever runs the check cannot see whether attaching filled the row correctly. The command should print the row's changes, then the errors.

Right now EddSession.Attach builds a GridCell for the file_name column of the given Files_v1 row and passes it to Handler.Grid_ClickCellButton. It returns nothing, so the console's "attach" case can only print session.Errors(). Presample already follows a better pattern: it reports the name and then the rows it added. The session has a Changes(Efd) helper that I can reuse. I will turn Attach into a function that returns Changes(Efd), and the console will print that result before the errors.

For the output to show only what the dialog wrote, I call Efd.AcceptChanges() before invoking the handler. Otherwise any pending edits from earlier commands would be mixed into the report. That does clear the earlier pending state, which is probably acceptable in a check tool. If the user cancels the dialog, the result is simply no changes. The handler's field population (file_type, file_date, content, and the extension lookup) is already covered by the new Grid tests through PopulatedFileFields. A test here should pin down that only the attached row's fields appear.